Each spark effect from a bullet hitting the tank should stay visible for 0.5 s after its own hit and then disappear, even when hits overlap. Today the test covers only one spark, so a shared timing object could make overlapping sparks vanish early or late. The wanted outcome is independent per-hit lifetimes, proven by a test.

The current test fires one bullet into TheTank and sends the shell into Boundary. It checks that the first pooled spark and the bullet are active and the shell is not. It then waits 0.5 s and asserts that both spark and bullet are gone. That only shows that a single spark ends. The spark deactivation is meant to reuse one cached wait rather than building a new one per hit. With only one spark, the test cannot tell a correct per-hit countdown from one that is shared or restarted across sparks.

I'll extend the scenario so a second hit lands 0.3 s after the first. At 0.5 s from the first hit, pooledSparks[0] and the bullet must be inactive while pooledSparks[1] is still active. After another 0.3 s, pooledSparks[1] must be gone too. That pins both edges: the first spark is not extended by the second hit, and the second spark is not cut short by the first one's timer. The pooled-spark ordering the assertions rely on probably needs a look in ObjectPooler.